Several member-app flows misbehave. Guest login fails because it uses the wrong guest account details. Self-registration does not create a provisional account as the confirmation message promises. The combined venue list is built but never shown. When no location can be found, the user is told nothing.

Account_Guest fills _login with a guest username and password and calls Account_ManualLogin, but those details do not match the guest membership account, so I am switching them to the right ones. In the register flow, Customer_Register is called with only Register, yet the success message says a provisional account was created. I am passing true as a second argument, which probably marks the registration as provisional. That needs a matching overload or signature change in _maxim's class, and I still need to check it.

In the venue loading, _venuesAll gets the bingo venues and is sorted, but nothing assigns it to venues, so the list the rest of the code uses stays stale. I am assigning venues = _venuesAll right after the sort. In the location routine, when the try block falls through without returning true, LocationStatus stays unchanged. I am setting it to "Unable to determine location" so the UI shows a reason. Tests should cover a successful guest login, the provisional flag on registration, venues containing the sorted combined list, and that status message on a failed lookup.